A few names in the game-table code are misspelled or say nothing, and they make the code harder to read and search. The private method that builds a new game center is spelled "canter". The bool parameter of right_move is called isBool, which does not say what it controls. In Draggable, a local variable is named pos_ofertainer. These should be renamed so their spelling and purpose are clear, with no change in behaviour.

In GameCenter, create_new_game_canter is private, and its call sites sit inside the same class, next to where a Draggable's LayoutElement gets disabled. So renaming it to create_new_game_center means updating its declaration and those calls. I should still search the project for the old spelling, since the call shown is probably not the only one. right_move passes its bool straight through as the third argument of DOLocalMove. In DOTween that argument is the snapping flag, so naming the parameter snapping tells callers what it does. Callers pass it by position, so they are unaffected.

Draggable.check_in has a local, pos_ofertainer, that holds parent_to_return_to.position. It should become pos_of_container in every place it is used within the bounds comparison. The comparisons themselves stay exactly as they are. No behaviour changes, so there is nothing new to test beyond checking that the project compiles. The existing card-drop and table-arrangement flows should work as before.